Costumes can't yet say which accessory they start with or how high they sit on the player, so every costume uses the same placement and starts with no accessory. Each costume should be able to define both, letting designers tune them per costume without code changes.

The costume data class today carries the name, the selection state, the gradient data for collectables and the last-theme-level flag. It has nothing about accessories or vertical placement. Other work is wiring costumes onto the player: the costume's skeleton will take the player's bone references, and the accessory controller will treat an accessory that placed itself on the player as the current one. For that to work per costume, the data asset needs to name a default AccessoryData and a vertical offset. I'll add two serialized fields, defaultAccessoryData and yOffset, each with a read-only property, following the same pattern as lastThemeLevel.

A null default accessory has to mean "none". Consumers probably need to check for that rather than assume a value is there. An unset yOffset is 0, which leaves current placement as it is. Whoever applies the offset and spawns the accessory still needs a look. A test should check that assets with empty fields behave as they do now.